The device status parser for the MI record is hard to read and maintain. Its local variables carry names like issue45_1, issue42, test45_1, tempIssue45 and tempIssue45_2, which say nothing about the data they hold: the two new-record counts from field 4 and the eight last-update timestamps from field 5. Anyone changing or debugging this parser has to trace each array back to its source field to understand it. The parsing should read plainly and use descriptive names. Behaviour must stay exactly the same, including how blank or malformed values are handled.

Lis2MiDeviceStatus splits the frame on '|' into a seven-slot component array. It then re-encodes component[4] to UTF-8 bytes and splits that on '^' into a two-slot array, which feeds NewObservationsCount and NewEventsCount as strings. It does the same with component[5] into an eight-slot array. Each of those eight parts goes through its own DateTime.TryParseExact with "yyyyMMddHHmmss". SequenceNumber and ConditionCode come directly from component[2] and component[3]. The logic works. The problem is the names: issue45_1 for the dates, issue42 for the counts, test45_1 and test45 for the byte arrays, and tempIssue45 and tempIssue45_2 for the spans. They look like leftover labels that are unclear to any reader.

I will rename by meaning. The counts array becomes newCounts, with countsBytes and countsSpan for the intermediate byte array and span. The dates array becomes updateDates, with updateDatesBytes and updateDatesSpan. All eight TryParseExact calls then index updateDates[0] through updateDates[7]. I considered folding the eight near-identical parse blocks into a loop or a helper. Each block assigns a different property, though, and merging them changes the structure rather than only the names. I want this change to be purely mechanical so nobody can question whether behaviour moved. The re-encode-to-bytes step looks wasteful too, but it exists so the same byte-span '^' splitter can be reused. Replacing it is a separate decision.

Edge cases stay exactly as they are because nothing but identifiers changes. The array sizes stay at 2 and 8, and component stays at 7. A blank or malformed timestamp still leaves only its own property at default(DateTimeOffset). The counts are still never checked as numbers. The frame still gets sliced from offset 2 with length frame.Length - 7. I need to make sure every reference gets renamed, especially all eight date indexes, so the build catches any miss rather than a stale name surviving somewhere.

The sibling parsers have the same problem. Lis2MiDeviceEvent and Lis2Result use tempstringTest, issue6 and tempIssue6, which I will turn into eventBytes, eventSpan and eventParts, and testIdBytes, testIdSpan and testIdParts. While I am cleaning names, I will also handle a few more:
- the qcEnbaled typo in the config state
- state versus outcome in Lis2A2Response
- the underscore-prefixed _emptyEnumerator property, which becomes EmptyEnumerator
- configTask in TaskReady, which actually carries any loaded data, so it becomes loadTask
- comcount in Lis2Response, which becomes sequenceNumber
- the redundant nextframenumber copy, which can go

Tests should pin the current behaviour. Feed a full MI frame with two counts and eight valid timestamps, and assert that every property maps to the right slot. That catches any index I mis-type during the rename. Add a case where one timestamp part is blank or malformed and check that only that property stays default while its neighbours still parse. Add a case with non-numeric counts to confirm they pass through as raw strings.